Several design windows each carry their own copy of the same input range check, the one that turns a group box header red with the allowed limits or restores the normal header. The copies have already drifted: some parse text with a try/catch and some with TryParse, and some print limits to three decimals while others print two. The pipe design window should stop keeping a private copy and use the single shared check instead. Validation should then behave the same in every window, and a future fix should only need to be made once.

Today the pipe window validates Diameter, Mannings, PipeSlope and, when the design type is not "Pipe Full Flow/Velocity from Diameter", Flow, all through its own static IsValid. That method returns false for null or a DateTime without touching the header. It converts the integer types, Decimal, Single, Double and Boolean with Convert.ToDouble, and parses strings with Double.Parse inside a try/catch. Anything else fails. The bounds are inclusive. On a range failure it calls ShowError with "Error : " plus min and max formatted "N3". On success it sets a black header with the normal text, a 1.0 border and the #FFD5DFE5 brush.

The problem is duplication, not a wrong answer in this one window. The storm window has an almost identical body. Another window has a TryParse version that formats with "N2" and builds its red header inline. Keeping these apart is how they already diverged. My plan is to delete the local copy and call SwaleDesign.IsValid at the four call sites. The storm window gets the same treatment, and the other window's IsValid becomes a thin forwarder to MuskingumRouting.IsValid. I could instead make this window's copy the canonical one and point everything at it. But a window class is a poor home for a shared helper, and shared versions already exist in SwaleDesign and MuskingumRouting, so calling one of them directly is the smallest step. Before relying on it I still need to confirm that SwaleDesign.IsValid has the same signature (object, GroupBox, normal text, caption, min, max) and the same inclusive bounds. Two things there still need a look: the number format it uses in the error text, and whether it restores the normal header the same way. If it prints two decimals, the pipe window's message loses one digit, and that is a visible change users might notice.

The edge cases stay as they are only if the shared helper treats them the same way. Null and DateTime must fail quietly. Boolean must count as a number, so true is 1. Unparsable text must fail without touching the header. A value exactly at min or max must pass. The error string has an oddity I am not touching here: it writes "<" before the caption even though min itself passes. That belongs in one place once everything is shared, rather than in each copy.

The local ShowError stays. I should check whether anything else in this window still calls it, because its only visible caller was the removed method. The call sites keep the same "Input Data" header text and grpInput group box, and the fullFlow short-circuit stays as it is, so Flow is still skipped for full-flow designs. ClearOutputs still runs on any failure.

A test should pin down the following. An out-of-range diameter turns grpInput's header red, returns early and clears the outputs. Values at exactly the Globals min and max pass and restore the "Input Data" header. Non-numeric text fails and leaves the header alone. Flow is ignored in full-flow mode and checked otherwise. The test should also state the decimal precision of the error text, so any later change to the shared helper shows up.